SetHsv in the color view model stores the freshly built HSV color in a throwaway local before assigning it to SelectedColor. This is needless clutter in a small method. The color should be assigned straight to SelectedColor, with the picker behaving exactly as it does now.

Right now SetHsv clamps hue to 0–360 and saturation and value to 0–100. It builds an SKColor with FromHsv, keeping the current alpha from _selectedColor.Alpha, and puts it in a local named color. The very next statement assigns that local to SelectedColor, and nothing else uses it. Afterwards the method writes the clamped values into _hue, _saturation and so on. The comment explains why: the typed parts must survive even if a round trip through RGB would round them. So I only need to fold the FromHsv call into the SelectedColor assignment.

The order must stay as it is. Alpha is still read from _selectedColor before the setter replaces it, and the setter still runs before the parts are overwritten. The parts therefore still end up holding what was typed. I could also clamp each value once into a local and reuse it, since Math.Clamp is repeated. I'll leave that alone so this stays a pure inline with no change in behavior. Existing tests should pass unchanged. A useful test would pin that after SetHsv the alpha is kept and the stored hue, saturation and value equal the clamped inputs.